Spawning the hint effect still goes through an `as GameObject` cast on `Instantiate`, even though the generic overload already returns the prefab's type. These casts add noise and hide type mistakes. I want effect spawning cleaned up to plain typed instantiation, with no change in behaviour.

In `FancybuttonScript`, both branches spawn `FixingBtnScript.Effect1` with `Instantiate(GameScript.MainEffect) as GameObject`. They do this only while the effect is null. They then place it at the position of the first child of `GameScript.MainDress`, in one branch only when that child is tagged "butmark". If `MainEffect` is declared as a `GameObject`, probably the case given how it is used, the generic `Instantiate<T>` already returns a `GameObject`. The `as` cast then does nothing, and it could silently yield null if the field type ever changed. Dropping the cast keeps the code typed, and a type mismatch would fail to compile instead of failing at runtime. I still need to confirm the declared type of `MainEffect`, because if it is `Object`, removing the cast would not compile.

The null guard and the positioning stay as they are. The same pattern shows up in `ChalkScript`, `GameManager` and `StitchingScript`, which uses a C-style cast, so those should change together for consistency. There is no behaviour change to test. A compile check is enough, plus a quick play-through to confirm the effect still appears at the dress marker.